The file-reading page and the file list each carry their own check that a path lies inside the configured web directory. Two copies can drift apart. The reading page should accept exactly the paths the list accepts, under one shared rule.

Today the file list has a private instance method, IsInWebDir. Its comment says it rejects empty input and paths that cannot be resolved, and that it compares on a separator boundary so a sibling like "D:\web2" is not taken for root "D:\web". It reads the root from the instance field _WebDirPath_1. The reading page's fileRead uses its own private isInWebDir, which builds a root from the WebDirPath setting with a trailing separator and returns false on any exception. That copy falls back to "." when the setting is empty. I still need to check how IsInWebDir handles an empty setting, so the reading page does not silently change behaviour.

I'll make IsInWebDir internal static and make _WebDirPath_1 static so the method can use it. fileRead can then call FileManageList.IsInWebDir directly, and I'll delete the duplicate. Internal is enough because only pages in this assembly need the check. A static field reads the setting once per app domain, which is probably acceptable because a web.config edit restarts the app. The instance uses in ItemDataBound keep reading the same plain root.

Tests should cover:
- a sibling directory is rejected
- a path inside the root is accepted
- empty or null input gives false
- a path that cannot be resolved gives false
- fileRead does nothing for a path outside the root